The block model keeps its own slides in a property named `Blocks`, so code reads like `block.Blocks` or `Entry.Blocks.IndexOf(slide)`. It is easy to mistake these for child blocks. The slide list should be reachable under a name that plainly says it holds slides, everywhere it is used.

The `List<SlideV2>` on the block model is called `Blocks`, while the block's sub-blocks sit in `Children` and their slides in `ChildSlides`. In this file the lesson completion loop finds the folder whose `Blocks` holds a slide with a matching `Entry.BlockId`. The bookmark-clearing and note-clearing `Parallel.ForEach` loops also walk `block.Blocks` under a variable already named `slide`. Code like that invites someone to read it as a block hierarchy. I am renaming the property to `Slides` rather than adding an alias beside it, so there is one clear name. It is `[Ignore, JsonIgnore]`, so storage and serialization are probably not affected.

Since this is a rename, every use of the property has to move at once. That includes `ChildSlides`, `StudySlides`, `StudySlidesPct`, `AllSlides`, `Name1`, loading and saving, the iOS view controllers, and a test that indexes `Units[0].Blocks[0]`. `_activeContent.Blocks` is a different collection and keeps its name. A build should catch any use I miss, and the existing tests should pass with nothing else changed.